The command code that works out which kind of table a selected range belongs to does not build. It refers to wrapper classes and a workbook type under names that no longer exist. The code needs to compile again, so that the table-type detection and row-removal commands work against the current table wrappers.

Right now the commands compare `rangeOwner.Tag` against things like `ModelVariableTableWrapper.RangeTag` and `TagVariableTableWrapper.RangeTag`. They also type the active workbook as `BelneLia.ASWXL.Data.Workbook`. Most of the wrappers live as nested classes, such as `ModelVarTableController.ModelVarTableWrapper`, and none of them declares such a tag. The commands also need the tag strings as compile-time constants, because they are used as `switch` case labels. So each wrapper needs a public const naming its own tag. In this file that is "ModelVariableTableTag"'s counterpart, "ModelVariableTable", on `ModelVarTableWrapper`. The call sites then point at the nested names.

In the same file, the private `Dispose()` has to be reachable from elsewhere in the assembly, so I'm making it internal. I should still check whether the class that wraps it changes to match. A test should check that every wrapper's `RangeTag` equals the Tag that wrapper actually assigns to its ranges. Otherwise the detection would quietly return `TableType.None`.